The application's log file is shared by the main thread and a background worker that periodically flushes it to disk, and nothing coordinates the two. A flush can run in the middle of a write, or after the log has been closed at shutdown. That can corrupt the output or throw during exit. I want logging, background flushing and closing to stop interfering with each other, and I want writes that arrive after shutdown to be dropped quietly. Separately, when an external log sink throws, its error message should land on its own line.

Today `Log` keeps one static `StreamWriter` in `_sw`. `Write` checks initiation, formats a timestamped line and calls `_sw.WriteLine` directly. The `_flush_worker` background process calls `Flush`, which checks that `_sw` and its `BaseStream` are non-null and writable and then flushes. Close writes the shutdown banner, flushes, closes and only then clears `_is_initiated`. None of this is serialized. `StreamWriter` is not safe to use from two threads at once, so a flush on the worker can overlap a `WriteLine` on the app thread. The `CanWrite` check in `Flush` is also only a snapshot: Close can run between that check and the call.

I'll add one private lock object and take it around every touch of `_sw`: the flush, the main `WriteLine`, the fallback write in the external-writer catch block, and the flush/close/clear sequence in Close. The early `_is_initiated` check in `Write` happens outside the lock, so I re-check it inside. Without that, a Write that passed the first check while Close was finishing would hit a closed writer. Close calls `Write` for the banner before it takes the lock. That keeps the lock from being entered twice and still puts the banner in the file. The form writers stay outside the lock, so a slow or re-entrant sink can't block the flusher. The catch-block write also switches from `Write` to `WriteLine`, so the error doesn't run into the next entry.

A test should run a tight stream of `Log.Write` calls on one thread while the worker flushes and then call Close, and expect no exceptions. It should also check that a `Write` after Close returns silently and that a throwing form writer produces a separate line.